RepairConnectivityProgressClass names its progress events interface under the ESRI.ArcObjects.Core namespace, both in its ComSourceInterfaces string and in its list of implemented interfaces. The events interface callers subscribe to belongs to the ESRI.ArcGIS.Geodatabase library. The class should point at that library's IRepairConnectivityProgressEvents so that event sourcing and subscription line up with the interface the rest of the code uses.

Today RepairConnectivityProgressClass declares its source interface through the ComSourceInterfaces string "ESRI.ArcObjects.Core.IRepairConnectivityProgressEvents\0\0", and it implements ESRI.ArcObjects.Core.IRepairConnectivityProgressEvents_Event. The runtime resolves that string by type name to find the events interface for connection-point sinks. So the string has to name the same type that subscribers use and that the class lists among its interfaces. My fix is to point both the string and the _Event interface at ESRI.ArcGIS.Geodatabase.

Sibling classes are moving the same way. RasterCatalogLayerClass now names ESRI.ArcGIS.Carto.ILayerEvents. I could switch to the typeof form that AppROTClass uses, but a string keeps this file consistent with the others, and it keeps the trailing-null list format the doc comment describes.

The rest of the class stays as it is: the Guid, FCanCreate, IConnectionPointContainer, and the extern EnumConnectionPoints. I still need to check that ESRI.ArcGIS.Geodatabase really defines both IRepairConnectivityProgressEvents and its _Event counterpart with the same members, and that IRepairConnectivityProgress resolves unchanged. A test should confirm that the ComSourceInterfaces name resolves to a loadable type, and that subscribing to the progress event through the _Event interface attaches through FindConnectionPoint.